The district's PP0002 program option is fetched and read in more than one place. Only the account-class check treats a district with no option as blank; the PD setup's DS flag does not. Both should read the option the same way, so a missing option always means blank.

Today GetCurrentPP0002MiscParms pads the district to two characters, fetches PP0002 through GlobalServerCalls.GetProgramOption, and substitutes "" when Data is Nothing before checking the first character for "Y". PDManager.Initialize repeats the same fetch to take the second character for PP0002Globals.UseDSFlag, but it passes Data straight to Mid with no such fallback. So the padding and the missing-option handling live in two copies, and they already disagree. I will put the fetch-and-default in one Friend shared function on ProgramOptionManager and have both callers use it. I prefer that to adding another If(…, "") at the second call site, because any later reader of PP0002 would otherwise copy the same logic again.

The padding and trimming of the district stay exactly as they are now. With the default in place, a missing option gives "" to both Mid calls, so AccountClassUnique is False and UseDSFlag is "". I should still search for other direct PP0002 reads. A test should pin down three things: a district with no PP0002 option, an option shorter than two characters, and one whose first two characters are "Y".